The Payworks card reader module no longer fits the Calmezo platform API it reports to. When a card payment goes through, it should mark the payment as charged, and when a preauthorization succeeds it should mark the preauthorization as chargeable. Today it still uses the older success and active states. The wider restructuring of the connector has also made the module's device type reference ambiguous. Payworks transactions need to build and report their state correctly again, or the platform will not see terminal payments as completed.

Right now `ConfirmPayment` builds a `RestApiClient` from the connection's platform address and tokens. It then calls `UpdatePaymentState` with `PaymentState.Success`, the receipt data, the gateway id and the credit card. `ConfirmPreauthorization` does the same through `UpdatePreauthorizationState` with `PreauthorizationState.Active`. Both first log the state they are about to send. The platform's state vocabulary has moved on: a finished payment is `PaymentState.Charged`, and a usable preauthorization is `PreauthorizationState.Chargeable`. So these two calls are what I need to change. The rest of each call keeps the same arguments and the same client construction.

The log lines build an anonymous object from the enum member, so its property name comes from the member name. After the change the logged key reads Charged or Chargeable instead of Success or Active. That is acceptable, but anyone searching the logs should know. I could map the old names in a helper, but that would keep a vocabulary the API no longer speaks, so I'll just use the new members directly.

`GetPreauthorizationMessage` takes a `Device`. With the module restructuring and namespace changes around the connector, that name probably now resolves to more than one type. I'll qualify it as `Messages.Device` and not add a using alias, so the reference stays explicit. Other callers that pass a device here probably need a look to confirm they hand over the message type. A test should pin down that a confirmed payment sends `Charged` with the receipt, gateway id and card unchanged, and that a confirmed preauthorization sends `Chargeable` with its gateway id and card.